In the auction popup's button handler, the two price inputs are read into locals named str, str1, value and value1. Nothing in those names says which is the bid and which is the buyout. That makes the validation rules (bid at least the item value, buyout not below the bid) hard to check at a glance. Rename them to show their meaning, and keep behaviour exactly as it is.

In btnClick, the text from cPriceInput and yPriceInput is read into str and str1. These are converted into value and value1 and then passed to PopupClient.auctionToNpc. The comments already describe the first number as the bid, checked against gold, and the second as the buyout, which must not be below the bid. The names don't say this, so anyone reading `value > value1` has to go back and work out which field is which. I'll rename them to bidText/buyoutText and bid/buyout. Every branch stays unchanged: the empty-both early close, the silent do-nothing when only one field is filled, Convert.ToInt32 still throwing on non-numeric text, the `bid >= gold` check, equal values still passing, and the error label text.

This is a purely local rename inside one method, so no other code needs to change. The auctionToNpc call keeps its argument order (index, bid, buyout, callback). I'm deliberately not touching the existing quirks here, such as index defaulting to 0 or the lack of feedback for a half-filled form. If there are tests, they should confirm the same outcomes as before: equal bid and buyout is accepted, a buyout below the bid shows the message, and a bid below gold goes to the else branch.